When a pack's inner definition is synced back to the component, any input or output that keeps an existing parameter disappears from the component. Only newly created parameters come back. The outer wires into and out of those kept parameters are lost. After a sync, every cluster hook should again have its parameter on the component, whether that parameter is new or reused.

Both sync loops, one for cluster input hooks and one for output hooks, match each hook to a parameter. RegisterInput and RegisterOutput are only called inside the inner block, which is probably the path that builds a fresh parameter. A reused parameter skips that block. It then goes straight to AddHookMapping and the name and nickname fix-up. But the reused parameter was taken off the component's list along with all the others before the loop. So it gets a hook mapping and a name, yet it never returns to Params. That is why the kept inputs and outputs vanish.

The cleanest fix is one registration point per loop. I will call RegisterInput or RegisterOutput with GetComponentParams() for every parameter that gets past the `continue`, just before AddHookMapping. I prefer this to leaving reused parameters on the list, because registering everything in loop order keeps the component's parameter order the same as the hook order. The `continue` path still skips registration as it does now. I still need to confirm that every reused parameter really is removed earlier, or it would be added twice.

A test should open a wired pack, change the inner document, and let it sync. It should then check that the input and output counts match the hooks and that the outer sources are still attached.